When a version description file is malformed, for example when a component's size attribute is missing, the updater's parser silently stops partway and the caller gets a half-filled description as if it were valid. A broken new description must be rejected rather than acted on, while an unreadable local description should still force a full update.

The parser's read loop sits inside a catch that takes any exception, sets it to null and carries on. Whatever was parsed before the fault stays in the object, and nothing upstream can tell that the read failed. A new description with a component's size left out therefore looks like a valid, shorter description, and the comparison could act on it. The fix is to rethrow from that catch so a parse failure reaches the caller. I keep the finally block as it is. I prefer this over adding a validity flag to the description object, because the callers that build descriptions probably already handle exceptions. How the handler turns a thrown read into its results still needs a look. The local case should still give ForeceUpdate, and the new case should make blnCompareVersionDescription return false.

Rethrowing breaks the existing test. It builds a VersionDescription directly from the stream "<SP S_I=", and that constructor will now throw. So the test writes the bad text to CommonTools.strLocalVersionDescriptionFilePath instead. It then clears the handler's cached static _objLocalVersionDescription by reflection, so the file is read on first use. The test should pin both outcomes. A bad local description gives true, ForeceUpdate, and a download list of two components. A new description file with C_S="200" stripped, after clearing _objNewVersionDescription, makes the comparison return false.